The question dialog often opens without the intended element focused. When it is set to start on OK/Yes, No, Quit/Cancel or the input field, the focus lands elsewhere, so pressing Enter or typing does not act on the expected control. Also, when the input text is set to the same value as before after the user edited the box, the box keeps the edited text. Both should reliably reflect what was requested.

The focus block picks a control from p_aktives_element and calls Focus() on btn_ja_ok, btn_nein, btn_beenden or tb_eingabe. Focus() only succeeds when the control can take focus, meaning it is visible, enabled and its form is shown. This code probably runs before the form is displayed, so the call quietly fails and WinForms picks its own default. Assigning the form's ActiveControl works either way: the form remembers it and focuses it on show, and if the form is already visible it moves focus at once. Keeping the existing selection setup on tb_eingabe matters, so the whole text is still selected when the box gets focus.

The eingabe setter returns early when pr_eingabe equals the new value. The backing field does not track what the user typed into tb_eingabe, so reassigning the old value after an edit leaves the stale text. The guard should skip only when both the field and tb_eingabe.Text already match. Tests should open the dialog in each button mode and check which control is active once it is shown, with the input text fully selected in eingabe mode. They should also set a value, change the box text, set the same value again, and expect the box to show it.